The Rosstat lookups (the per-INN query and the industry averages query) have the stats gateway address hard-coded in two places. Pointing the application at a different gateway, such as a staging or mirror instance, means recompiling. The gateway location should come from the application's configuration file, with the current address used as the default when no setting is present. That way deployments can switch gateways without a rebuild.

Both request builders in this controller hard-code the same host. One is the method that stores the URL in `_url` for the rosstat action. The other builds an `HttpWebRequest` for rosstat-averages, using okved, inn and the token. Each has its own copy of the host literal, so changing gateways requires editing and rebuilding. I'll read the base address once, in a static readonly field, from appSettings under a "StatsGatewayUrl" key via `ConfigurationManager`. If the key is missing it falls back to the current address, so existing deployments behave exactly as today. This probably needs a reference to System.Configuration in the project, which I still have to check. A per-call read would also work, but nothing here needs hot reload, and a single static read keeps both call sites consistent.

The path and query part stays in each format string, with the base concatenated in front. I need to keep the `{0}`/`{1}`/`{2}` placeholders intact. The configured value should be given without a trailing slash, since I'll append "/api.php" directly. I won't normalise that here, but I'll note it in the config documentation. The token handling and the lack of escaping in the query are left as they are. A test should check two things: with no setting, both URLs match the old literal addresses; with a configured value, both requests use it.